In the workbook round-trip test, the second document handle opened to check what was written to disk is named `document2`. That name says nothing about its purpose and reads like a leftover. It should get a name that makes clear the saved file is being reopened and inspected, so readers can follow the test more easily.

The test first works with `workbook`. Then it opens the same path again read-only through `SpreadsheetDocument.Open(path, false)` and stores that in `document2`. From there it goes through `WorkbookPart`, finds the `Sheet` named "Skaters", loads its `WorksheetPart` and checks values with `CellReference.Parse(...).GetValue` and `IsNull`. The numeric suffix doesn't say why a second document exists. It is really the persisted file reopened to confirm that the save round-trips. I'll rename it to `reopened`.

This is a local rename only. Both uses sit on the line that resolves `skaters`, and nothing else in the method probably refers to `document2`, though I'll search the file to be sure there are no other uses and no clash with an existing `reopened`. The `using var` disposal and every assertion stay the same. No new test is needed, because the existing checks on A3, E3 and H6 already pin down the behavior, and they should pass unchanged.